The launcher's update service does not tell the NGP platform service anything about the updater. It should report when the updater starts, the installed version at startup and after a completed update (with the update info), each state message (keys beginning with "2" as errors, all others as plain messages), and download progress as each file part is put in place. Without this, the platform cannot show or track the update.

Right now the service only writes to m_log_service and raises m_update_state_event. The NGPService calls the platform expects are never made. So the hooks go at the points that already mark each stage. In the init path, after the startup checkpoint is sent, I call onUpdaterStart. When m_version is already known I push it with empty info. Where an update finishes, right after version.txt is written and m_version is set, I push the new version with update_info.m_info. raiseUpdateState is the one place every state key flows through, so forwarding there covers all callers without touching each one. Keys starting with "2" go to onUpdaterReportError and everything else to onUpdaterReportMessage.

Version reporting needs major, minor and build numbers, so a small helper parses m_version with System.Version and passes Major, Minor and Build. I only call it at startup when m_version is non-empty, because parsing an empty string throws. A version string with fewer than two parts would also throw. One with exactly two parts gives a Build of -1, which is worth checking against what the platform accepts.

Progress is reported after a part file has been moved onto its target path. The percentage is m_downloaded_size * 100 / m_size from m_download_file_info, and a size of 0 reports 100 so there is no divide by zero. Tests should pin down the "2"-prefix routing, the zero-size progress case, that no version call is made when m_version is empty, and that the version reported after an update matches update_info.